In the viewer configuration dialog, clicking Default with a missing or malformed config.xml throws an unhandled exception. Saving the defaults fails without any message. Both cases should show a clear error box. The preview painting should also release its GDI drawing objects.

The handler that loads defaults calls doc.Load on Application.StartupPath + "\\config.xml" and then LoadProperties with no guard. A missing file or bad XML therefore throws straight out of the click handler. The save path already has a catch, but it only holds a "// eat error" comment, so a failed write looks like it worked. My fix is to wrap the load and LoadProperties in a try/catch and show a MessageBox owned by the dialog, captioned "Error opening file". The save catch gets a matching box captioned "Error saving file". DisplayProperties stays outside the try, so the controls still get refreshed from whatever properties are current after a failed load. Catching Exception broadly is acceptable here, because the only recovery is telling the user.

A test should write "not xml" into the config, click button_Default, and assert that the box that appears has the caption "Error opening file". Separately, the preview paint code creates a brush, a pen, penSel and sb on every paint and never disposes them. I'll dispose them at the end of that method, as is being done in the other drawing code.